When the app starts in Discover mode and a project gets loaded into the hidden survey view, for example when an autosave backup is restored, the Discover toolbar breaks. Survey-only buttons such as Active Scan can show up, and Export can be hidden or disabled. A survey work-mode change in the background should leave the Discover toolbar alone. The main-form tests should also not get stuck on the restore prompt when an earlier run left a backup.

The main-form tests start the app through Program.Start with StartMode set to Discover. If a previous run left an autosave backup, the start probably stops at the restore question and the test hangs. So StartMainForm should clear that file first by calling EraseFile on a fresh NetSpot.Survey.AutoSaveSystem. The real bug is in how the main form reacts to the survey work view. Switching SurveyWorkView.Mode, which happens when a restored project lands in the survey view, seems to push survey toolbar state even while the form is in Discover. The handler for that probably needs to check the form's CurrentMode before it touches ExportBtn or ActiveScanBtn. That check is better than suppressing the mode change itself, because the survey view still has to keep its own mode correct for when the user switches over. That handler still needs a look.

The test should set the survey work view to Calibration while the form is in Discover and pump messages. It should then assert that CurrentMode is still Discover, that ExportBtn is visible and enabled, and that ActiveScanBtn stays hidden. The form must be closed and disposed in a finally block so a failure doesn't leak a window into later tests.